When a data document is opened, the Opening and Opened events report the location as a raw file-name string. Relative names are passed on unresolved, so subscribers get something other than the location the document itself is stored under. These events should carry the resolved document location, in the same form the document's storage item uses. This should hold for the normal open path, the CSV import and the RTF and TXT text documents, so listeners can identify the opened document reliably.

Right now the table document's main open routine raises OnOpening and OnOpened with FileName, and _loadCSV raises them with whatever fileName string it was handed, unresolved. The RTF and TXT branches in the other document class do the same with uriString. I want DocumentOpenEventArgs to carry a resolved location instead of a bare string. For the main open path the document already holds that location as StorageItem, so I pass it directly instead of converting FileName again. In the CSV and text paths the string comes in as an argument and may not match the document's own location, so I run it through ResolveUri. Both Opening and Opened in each path must get the same value. The existing rule stays: when loading fails in the main path, Opened is not raised. The comment there still says the events are raised with the FileName, so it needs a look.

The unqualified references to OpenImagesTable in GetThumbnailCore and to Controls.ExtendedMessageBox in the XML error handler probably become ambiguous as types and namespaces are added elsewhere. I'll spell them out as Zenlelio.Micro.Resources.Icons.OpenImagesTable and Zenlelio.Micro.Controls.ExtendedMessageBox, and do the same for the thumbnail in the text document. Every other place that constructs DocumentOpenEventArgs or reads its location still needs checking. A test should pin down three things. A relative CSV or TXT name yields a resolved location in both events. The main path reports the same location as StorageItem. A failed open raises Opening but not Opened.